Streaming a chat reply loses text. When a message is added and then updated straight away, before the UI thread has built its control, the update is silently dropped, so the first chunk (or a quick final text) never appears. Clearing the chat while a newly added message is still waiting to be drawn can also throw, because the pending draw looks up an entry that no longer exists. Early updates should always reach the message, and clearing should quietly discard pending draws, without crashes or stray bubbles.

Right now `AddMessage` writes the history entry at once but only creates the border inside a `UiSafe.DoAsync` action. `IsValidIndex` demands that the index exist in both `_history` and `_visual`. So any `UpdatePartial` made before that posted action runs finds `_visual` too short and is rejected. The update is lost, not just delayed. `Clear` empties both lists immediately and the panel later. A pending `AddMessage` action then indexes `_history[index]` on an empty list and fails.

The fix depends on the fact that actions posted to the UI thread run in order. If `IsValidIndex` only checks the range of `_history`, an early `UpdatePartial` can change the history entry right away. Its posted action runs after the one that builds the border, so by then `_visual[index]` exists. It already reads `_history` when it runs, so it shows the latest text. I keep a guard of `index >= _visual.Count` in the posted actions of both the update and the finalize paths. That covers the case where `Clear` ran in between, or the add was skipped.

For the add itself, I capture the message object when it is created. The posted action checks that `_history[index]` is still that same object. That handles an empty list after `Clear`, and also a cleared-then-refilled list where a new message now sits at the same index. A plain bounds check would miss the second case and draw the wrong entry. I still need to look at how callers treat the finalize and remove paths that go through `IsValidIndex`, because their semantics change slightly.

Tests should cover these cases. Add a message and update it before the dispatcher runs, and the final text should be shown. Finalize before the border exists, and nothing should throw. Call `Clear` between an add and its dispatch, and there should be no exception and no border.